Several shop components carry leftover clutter: locals that are assigned and never read, delegates wrapped in redundant `new Func<...>(...)` constructions, casts that add nothing, and a payment retry handler named `mt` that says nothing about its purpose. This produces compiler and analyzer noise and makes the render code harder to read and review. The components should be tidied so they read plainly, with no visible change in rendering or behaviour.

The product detail component holds the disposable from `withoutRender()` in a variable `lbe` that is never used. It also keeps the result of `AddToBasketAsync` in `item` and never reads it. I can drop both names but must keep the `using` block and the awaited call, so render suppression still ends on dispose and the add still runs. The `onchange` and `onclick` handlers wrap `selectVariant` and `AddToBasket` in explicit `Func` constructors. Passing the method groups straight to `EventCallback.Factory.Create` should bind to the same overloads, since each method has one signature. I still need to confirm that the compiler picks the `Func<ChangeEventArgs, Task>` overload for `selectVariant` and the `Func<Task>` one for `AddToBasket`. The same cleanup applies to the order, delivery and payment components. There I remove `(object)this`, the `(IOrderModel)model` casts, the `(object)` on `GetUrl`, the `IValidator` cast and the `(MarkupString)` on `ReturnUrl`. I also rename `mt` to `retryPayment`.

The risky parts are the casts. If `IOrderModel` were implemented explicitly on the model's type, its members would not resolve without the cast, so I need to check that before removing them. Dropping the `(MarkupString)`/`(object)` casts on `href` may select the string overload of `AddAttribute`, which should render the same attribute text, but it is worth checking. Tests should pin down that adding to the basket still resets the amount only on success and that variant selection still fires. They should also cover that the retry button still runs `checkPayment`, that the back link's `href` equals `ReturnUrl`, and that the delivery checkboxes reflect `CurrentDeliveryId`.